The level-setup code in GameManager uses vague single-letter names. The System.Random instance is called `a`, and the random coordinates for each hole are `w` and `h`, as if they were width and height when they are really positions. Readers can mistake what these values mean. The names should say what each value is, and behaviour must not change at all.

When the scene loads, GameManager seeds a System.Random from a new Guid's hash code. It draws levelCode with Next(1, 5), which gives 1 to 4. If that matches RecordData.Instance.pastLevel, it draws deltaP with Next(0, 3) and shifts the level with (levelCode + deltaP) % 4 + 1 so the last level does not repeat. The random generator is named `a`, which says nothing, and a reader has to trace it back to learn it is the source of randomness. In the hole-placement loop, `w` comes from rangeLeft/rangeRight x positions and `h` from rangeBottom/rangeTop y positions. They feed straight into a Vector3 position, so they are coordinates, not sizes.

I'm renaming `a` to `random`, and `w`/`h` to `x`/`y`. That is a rename only. The Next bounds, the UnityEngine.Random.Range arguments, the wrap formula and the z of 0 stay exactly as they are. `random` doesn't clash with the fully qualified UnityEngine.Random, since that one is always written with its namespace. All these names are locals, so nothing outside the method needs updating. No new test is needed beyond checking that the project still compiles and levels still pick and place holes the same way.